The data-layer code uses local variable names that are vague or misleading. In the host-system test check, the result is held in a variable called `flag`. In the two routines that find removed measures, the list built from the current tables data is named `oldMeasures`, `oldDatbaseMeasures` and `oldItemList`, even though the nearby comments call it the current set. This makes the "current versus old" comparison confusing to read and easy to get wrong when editing. Please rename these locals to say what they hold. Behaviour must not change at all.

The host-system check first finds `testName`. It then reads the comma-separated list under the DEFAULT_TEST_MAPPING item with key Host_system and sets a boolean to true when one trimmed entry equals the test name. That boolean is called `flag`, which says nothing. Calling it `hostSystemTest` makes the return value self-explanatory. The loop, the XPath and the early break stay the same.

The bigger problem is in the two removed-measure routines. Each one selects the MEASUREMENT_LAYER_TABLE items whose key starts with `testName + ":"` from `tablesData`. It joins the second token of each key into a string delimited by "::" and closes it with a trailing "::". The comment above that block says "get the current measures", but the string is named `oldMeasures` in one method and `oldDatbaseMeasures` (misspelled) in the other, and the node list is `oldItemList`. Then the first method reads `oldTablesData` for the real old measures and tests them against this "old" string. The second tests `mpTestMeasures` against it. So a reader sees "old" compared with "old", and the misleading names are the whole issue. I'm renaming the string to `currentMeasures` and the list to `currentItemList` in both methods. That matches the comments and the meaning: anything in the old or database set but missing from the current set counts as removed.

I considered pulling the shared "build a ::-delimited string of current measures" code into a helper, since both methods repeat it. I'm not doing that here, because this change is meant to be a pure rename that is easy to review. The same applies to the fragile substring-based membership check and the string concatenation in a loop. Changing those would alter the shape of the code, and they belong in a separate change if they're wanted at all.

Because only local identifiers change, the edge cases stay the same. An empty current set still produces "::" on its own. Keys are still split on ':', and tokens[1] is used as before. Measure names that themselves contain "::" behave exactly as they did. Nothing outside these methods can see the renamed locals, so no caller needs updating. The same clean-up is happening in a sibling data class: the component readers rename `xe`, `xe1` and `xe2` to `systemNameElement`, `ipElement` and `portElement`, and `GetAllComponentTypes` renames its list and loop value to `componentTypes` and `componentType`. Other files probably get similar treatment and may need a look for consistency.

Tests should confirm that the behaviour is unchanged. The host-system check should return true for a test listed under Host_system, including one with surrounding spaces, and false for a test that isn't listed. For removed measures, a measure present in the old tables data but absent from the current data should be reported, and a measure present in both should not. For the database variant, an entry in `mpTestMeasures` that is missing from the current table should be reported.